The console client's demo block, which switches the evaluation request client between XML and text output, no longer matches the output format names. `RequestExecutorOutput` now names its values `Xml` and `Text`, and the client should use those names so it builds and runs its demo again.

In the console client I set `OutputFormat` on the `EvaluationRequestClient` twice, first to `RequestExecutorOutput.XmlOutput` and then to `RequestExecutorOutput.TextualOutput`, printing the format after each. Other code now uses `RequestExecutorOutput.Xml` and `RequestExecutorOutput.Text`. The new `Response.ToString(RequestExecutorOutput)` checks for `Xml`, and its parameterless `ToString` defaults to `Text`. So the old member names have probably been renamed and this file no longer compiles.

The fix is to switch both assignments to `Xml` and `Text`. The surrounding console output stays the same. The `Output format is {0}` lines will print the enum's new names, which is fine for a demo. I don't add compatibility aliases because that would keep two names for each value. Other callers of the old names across the solution still need a search. A build of the console client is enough check here. Any test of the printed format would pin down "Xml"/"Text".